The XML doc comment warning that record equality compares Details by reference sits on CheckFriendlyID. In IntelliSense and generated docs it shows up on the wrong property. It should document Details, so people comparing results see the caveat where it applies.

In SystemCheckResult the summary block about record equality and Details is attached to CheckFriendlyID, the first property after the record's opening brace. The compiler binds a doc comment to the member that follows it. So the tooltip for CheckFriendlyID talks about list reference equality, and Details itself has only plain line comments. The fix is to move the summary so it sits directly above the Details property. I could reword it into an inline comment, but keeping it as XML documentation is what makes it visible to callers at the point of use.

The existing // lines above Details about a check's own facts can stay where they are. A doc comment placed after them still attaches to Details. Nothing else in the type changes, and behaviour is untouched, so no test is needed. At most I would build with documentation output enabled to confirm the comment lands on Details.